Duel state needs to be copied so that a duel can be worked on without touching the live one. A player's objective counts and the nested records can't be duplicated yet, so copies would share counters with the original. Both need independent copies, without relying on Melvezo.Core.CustomExtensionMethod.

Player, Slot and Wave are getting copy constructors, and Player's copy clones its PlayerRecords. Right now PlayerRecords only exposes Data, a dictionary of ObjectiveType to per-target counts, and Records holds DataDic, Data and DataList. Neither has a way to build a copy. A shallow copy would leave the inner dictionaries and lists shared, so counting on the copy would change the original. For PlayerRecords I chain to the existing dictionary constructor and copy each inner Dictionary<string, int> separately. For Records I chain to the three-argument constructor with a cloned DataDic and a new DataList. I also add a simple Records(int) constructor that sets Data.

CopyCollection.Clone is what Player's copy uses for its token card list. Whether it deep-copies the nested Records values in DataDic still needs a look. I drop the Melvezo.Core.CustomExtensionMethod import as the Slot file does. I also need to confirm that ToDictionary still resolves through System.Linq. A test should change counts, lists and nested records on a copy and check that the original stays the same.